The shared layout's page header shows only the page title. Pages that offer "add new leave" or "add new suggestion/feedback" have no button there to open the add form. Each page's controller can already flag that it wants the button, and the session's B2E view data says whether the button should be visible. When both say yes, the header should show a localized button that opens the add form in a pop-up titled with the button's text.

Today the layout writes the heading with ViewData["PageTitle"] and then goes straight to notifications and RenderBody. Nothing in it reads the IsAddLeaveButtonEnable or IsAddSuggestionButtonEnable flags, so those buttons never appear. Showing a button needs two conditions to hold: the controller has set the flag to true, and the session's view data marks LayoutButtonVisible for that module (Leave or SuggestionComplaint). I read the view data with Context.Session.GetViewDataHelper(), which needs the ObreVio.B2E.UI.Extensions using. I match the flags with "is true" so that a missing or non-bool entry counts as off. I use a null-conditional on viewData so that a session without view data shows no buttons instead of throwing. The two buttons differ only in popup name, URL, localized text and width (750 and 670). So I write a small AddButton helper rather than two copies of the markup. It calls HRPopup.Show with this.textContent as the title, so the pop-up title always matches the localized label.

The URLs come from Url.Action and are placed inside a single-quoted JavaScript string. That is fine for plain routes, but a route that contains a quote would need escaping. Other pieces should be checked alongside this: GetDuration now returns "Duration" for the leave form the pop-up loads, and the scheduler filter is shared. A test should sign in with Leave.LayoutButtonVisible true, load /Leave/List, and assert that the page contains "HRPopup.Show('Leave', '/Leave/Add'". It can then continue through the duration call and the save.